Controls that use DrawBorder with a side of DockStyle.None currently get a full rectangular border, and DockStyle.Fill draws nothing. That reads backwards. None should mean no border, and Fill should mean a border on all four sides, so that border settings behave as users expect.

Right now DrawBorder returns early when the color is fully transparent or when side is DockStyle.Fill. Then, inside the pen block, DockStyle.None draws the full rectangle from r.X, r.Y to Right-1, Bottom-1. Top, Bottom and Left each draw a single line, and the remaining branches probably cover Right. So "no dock" produces a complete outline and "fill" produces nothing, which inverts the natural meaning of the enum. The fix is simply to swap the two values: the early return tests for None, and the rectangle branch tests for Fill. The single-edge branches stay as they are.

Callers that currently pass None on purpose to get a full box will lose their border. Their defaults and any stored settings still need a look, and they probably need to switch to Fill. A test should pin down that None draws nothing, Fill draws all four edges, a transparent color draws nothing for any side, and each single side draws only its own edge.